The About window lays out badly today: its texts overlap one another, the description with the licence lines and validity is too short to read, and the OK button sits among the texts rather than below them. All texts should be readable, and OK should be clearly placed beneath them.

The About box, Brirobex.AboutBox1, places its labels and the TextBoxDescription text box so that some of them cover others. The description is probably too short to show the licence lines and the validity without scrolling, and OKButton is not reliably below everything else. The fix belongs in the form's layout. I also want a layout test next to the existing ones in ViewLayoutTests, built the same way: run on an STA thread, log in, show the form, pump messages, then check the control geometry.

I reuse the Overlapping helper and expect it to return an empty list for the About box. I check the description's height against a multiple of its font height, not a fixed pixel value, so the check still holds when fonts or DPI change. I also check that every other control ends at or above OK's top. A Dialogs instance stays alive for the test because the About box probably relies on it.